In the migration steps, several local variables have names left over from other code, and those names describe the wrong thing. In the 51-to-52 step, the Effects work-unit documents are held in a variable called `effectFX`. The `//BusRouting` nodes are iterated as `effectRefNodes`/`effectRefNode`. Similar mismatches exist in other steps. These names mislead anyone reading or debugging the migrations. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

In `MigrateGameDefinedAux`, the code selects `//BusRouting` from the current document. It reads each node's ID attribute, checks the ID against `envBusses`, then clones the node and moves to its parent, which owns the routing. The iterator and loop variable are still called `effectRefNodes` and `effectRefNode`, so on a first read the loop seems to be about effect references. Earlier in the file, the collection of documents whose work-unit subdirectory is "Effects" is called `effectFX` and is then passed to `CreateAuxBusses`. That holds whole documents, not effects. I'm renaming them to `effectDocs`, `busRoutingNodes` and `busRoutingNode`, matching the XPath and the filter.

The pattern is the same in sibling steps, so I'm fixing it across them together rather than leaving half the code with the old names. The 53-to-54 action and duck-item loops get `actionNode`/`duckItemNode`. The 46-to-47 loop over SequencingInfo was called `trimOffset`. In 41-to-42, `overrideMe` and `tmpRef` become names that say what they hold, and the separate format variable `s` is folded into the lookup. In 28-to-29, the misspelled `legacyOutoutBusNav` is corrected. The remaining steps still need a look for the same problem.

This is a rename only. XPath strings, conditions, clone and parent moves, and the order of appends must stay as they are. I'm not changing `MigrateDuckingTarget`'s use of the iterator's own navigator, even though the comment there notes that parent navigation goes one level higher than intended when BusRef is absent. Whether that behaviour is correct is a separate question from this change. No new tests are needed. The existing migration tests should produce identical output, and the build confirms that every reference was renamed.